The `caughtFish` handler takes a parameter named `fishName`, but what it actually receives is the full JSON payload of the server's fishc message. That name misleads anyone reading or calling the method. The parameter's name should describe what it really carries, with no change to behaviour.

Right now `caughtFish` clears `baitId`, shows `BarProgress`, and passes its argument straight to `SimpleJSON.JSON.Parse`, storing the result in `fishTxt`. The doc comment already says the JSON is kept in `fishTxt` and that `GotFish` later reads n, s, data and pdata from it. So the argument is a whole JSON document, not a name. Calling it `fishName` suggests that a caller could pass a plain string such as a fish's display name, and that would fail to parse.

The fix is to rename the parameter to `fishJson` and update its one use in the `Parse` call. I am not changing the signature type or splitting the payload into separate arguments. The method is probably called by name from the networking layer, so a positional string parameter has to stay. Renaming a C# parameter only breaks callers that use a named argument, and that still needs a quick search. The fade logic and the comment about the alpha reset stay as they are. There is no behaviour to test beyond the code still compiling.